Tapping Edit on a company event that was saved without an event type should open the edit form, with the event-type picker ("Velg en hendelse") simply showing no selection. Users need to be able to reopen such events and correct or complete them.

The flow is to open a company, go to the comments/events tab, add an event with only a description ("Uten type"), save it, open the row and tap Edit. The edit page probably assumes the event's type is always set. It likely tries to select the matching item in the "Velg en hendelse" picker by type, or reads a property off the type. With no type that lookup probably throws or leaves the page unopened. I still need to check the edit view model's load path. My fix is to treat a missing type as "no selection" so the picker starts empty. That seems better than making a type mandatory on save, because events without a type may already exist, and the form currently allows saving without one.

The test should pin down that Edit returns the form and that the picker reads "(none)" rather than some default type. Other tests change at the same time, covering postcode cleanup, URL escaping and absence calendar days. These are separate fixes and this one does not touch them.